The mini-game and level scripts open with long blocks of field and constant declarations: inspector references, pop-up layout coordinates, animation timers and cached child objects. The pop-up and win-crawl logic only starts after all of that. In MiniGame14 this makes the warning, relaxed-mode and skip pop-up code hard to find and review. The same is true of MiniGame01, Level10, Level11 and the other scripts like them. The state should live apart from the behaviour so these files read as logic. Nothing may change at runtime, and every reference already assigned in scenes must stay bound.

MiniGame14 is a plain MonoBehaviour. Its header holds everything the pop-up code relies on. There are the static docpath and the serialized UI references: textScore, textLevelCompleted, slikaZaMenijeULevelu, images, textUMeniju, the mustra arrays, and the relaxed-mode image, toggle and script. There are layout constants, such as WATCH_OUT_STRELICA_KOORDINATA_Y at 420, the relaxed-mode and skip title and row coordinates, and UKUPAN_BROJ_REDOVA_U_MENIJU at 10. There are per-pop-up animation timers and cached GameObjects such as watchOutPozadina and skipResume. Last comes activePlayerIndex. Methods like LevelFadeInWatchOut begin only after about seventy lines of this. Nothing is broken. The class is just hard to read, and the same state is repeated almost word for word across MiniGame01, Level10 and Level11.

I will make the class partial and move every declaration into a companion part that holds only state. The behaviour stays where it is. I could instead pull the shared fields into a base class or a shared component, since the duplication suggests it. But the scripts differ in small ways. Level10 and Level11 carry hidden-location copies and star arrays, and MiniGame01 has its first-level explanation objects. A base class would also change the serialized layout Unity sees and force rewiring in scenes. A partial split keeps the class name, the field names and the access levels the same, so serialization and inspector assignments should survive. It should also keep the compiled class the same. I am doing the same thing in the sibling scripts in this pass. Not all of them split exactly the same way: MiniGame01 keeps its timeOfAnimation fields in the behaviour file.

I need to watch a few details. Unity ties a MonoBehaviour to the file named after the class, so the part holding Update and the public methods must stay in the file that already has that name. The moved declarations must keep their exact types, modifiers and values. That covers docpath staying static, the constants keeping their numbers, and the animation timers keeping their 0.0f starting values. UKUPAN_BROJ_REDOVA_U_MENIJU matters most because the score formatting uses it as the divisor. The XML doc comments above that constant and above timeOfAnimationStrelica belong to the moved members. They need a look, because they should end up on those members and not sit loose in the behaviour file.

To test it, the project must compile with no duplicate or missing members, and the scenes using MiniGame14 should still show every inspector slot filled. A short play-through of the watch-out, relaxed-mode and skip pop-ups should show the same positions, fade timing and score digit split as before.